Several of the CFDI mapping helpers have names like "...Extension", but they cannot be used as extension methods. Callers have to write the class name and pass the source object as an argument. Make these mappers callable directly on their source object, for example calling Maping on a ParametrosManagerCSReporterSATBuilder, so that mapping code reads naturally and consistently.

Right now CFDI_SATMetadata_DtoExtension is an ordinary non-static class. Its Maping is a static method that takes a ParametrosManagerCSReporterSATBuilder, so every caller writes CFDI_SATMetadata_DtoExtension.Maping(parametros). The same pattern repeats across the sibling mappers. These include CFDI_SATXML_DtoExtension, CFDI_SAT_SATExtension, CFDI_SAT_XMLExtension, CFDI_LocalMetadata_DtoExtension, ComprobanteComplementoExtension, CFDI_SAT_MetadataExtension, and the several methods in RetencionExtension. C# only allows extension methods in a non-generic static class, so I make each class static and add `this` to the first parameter. The method bodies stay as they are.

Explicit static calls still compile, so existing callers keep working. The catch is ambiguity. CFDI_SATMetadata_DtoExtension and CFDI_SATXML_DtoExtension share a namespace, and both define Maping(this ParametrosManagerCSReporterSATBuilder). ComprobanteComplementoExtension and RetencionExtension also extend that type with a method named Maping, though they live in other namespaces. Any new extension-style call on that builder is therefore probably ambiguous wherever more than one of these namespaces is imported. It could even be ambiguous with only one, because the two dto classes share theirs. The same goes for CFDI_SAT_SATExtension and CFDI_SAT_XMLExtension on CFDI_SatModel. Those call sites should stay qualified by class name. I still need to check that nothing instantiates these classes, since static classes cannot be constructed. A test should confirm that the qualified calls return the same results as before.